Unblocking or resetting the PIN with a PUK on the card fails, because the command sent to the card does not carry the PUK bytes as the card expects them. The command should contain the prepared PUK bytes so the operation succeeds.

The method builds array5 as the command buffer. It copies the four header bytes from array4, sets byte 4 to num and byte 5 to PUK.Length, then copies the PUK data in at offset 6. After that comes a length byte for array2 and array2 itself, and sendCommand sends the result. The PUK copy reads from PUK directly. Earlier in the method, array is probably the prepared byte form of PUK, the same way array2 is the prepared form of the new value. Copying from PUK skips that preparation, so the card receives the wrong bytes. The fix is to copy from array instead.

Everything else still uses PUK.Length: the length byte, the copy count and the offsets for array2. That is only correct if array has the same length as PUK. This probably holds for plain digit PUKs, but I need to check how array is built. If the lengths can differ, switching those uses to array.Length would be more robust. A test should check that the bytes from offset 6 onward in the sent command equal array, and that the array2 length byte and data follow right after it.